When the server answers with an error that isn't JSON, the plugin reports the error as a plain value instead of an object. The invalid-key detection and the login failure message both expect an object, so the plugin fails instead of telling the user what went wrong. Users should see "Login failed:" followed by the server's reason.

Separately, a config file that can't be read or parsed is ignored without any trace. That failure should be logged so it can be diagnosed.

IsInvalidApiKeyError and the login-failure message builder both take result["error"] and index into it for "code", "message" and "data". That works while the error is an object. When the reply isn't JSON, the error is probably just the reason phrase as a bare JValue, and in Newtonsoft string-indexing a JValue throws. So the invalid-key check throws instead of returning false, and the user gets an exception instead of a message. The fix is to check the token type. IsInvalidApiKeyError returns false for anything that isn't a JTokenType.Object. The message builder uses a bare value as the text itself, prefixed with "Login failed: ". Catching the exception around the indexing would hide the reason phrase, so I'm checking the type instead.

In config loading, the bare catch swallows every read or parse error and leaves apiUrl null. I'm keeping that fallback, and the missing-file case stays silent. The catch now records the exception with DiagnosticLog.Error under a "PluginAuth.LoadConfig" tag, and the comment needs to say so. Tests should cover three cases. An error given as a string is not treated as an invalid key, and it produces "Login failed: <reason>". An error given as an object behaves as before. A malformed config file writes a log entry and does not throw.